The install engine's file-copy, file-move, state-loop and initialization code is cluttered with noise that makes it harder to read and review. Arguments to string.Format and event invocations carry explicit casts to object or Stream that the compiler does not need. The initialization step also writes its start and end log messages through a throwaway local variable that is assigned twice. I want this code tidied so it reads plainly, with behaviour unchanged. Logged text, event arguments, copy semantics and the state returned must all stay exactly as they are.

Today the copy and move helpers log "Copying file {0} to {1}" and "Moving file {0} to {1}" with each path cast to object. The copy writes through fileStream.CopyTo with the FileStream destination cast to Stream. The state loop raises OnEngineStateChange with this cast to object. The initializing method picks its "Start …" label through a ternary whose branches are each cast to object. It also logs "Start DoInitializingAsync" and "End DoInitializingAsync" by reusing a local named currentState. None of these casts changes overload resolution or output. string.Format takes the strings as object parameters anyway, FileStream is already a Stream, and the event's sender parameter takes the engine directly. The local exists only to be logged.

I am removing the casts and logging the two literals directly. The one spot that needs thought is the ternary. Without the casts, all three branches are string, so the expression types as string and still binds to the same string.Format overload. No other form of cleanup is worth considering. Renaming or restructuring the methods would widen the change for no gain. I am keeping the early return of InstallState.Finished when CheckDiskSpaceAsync fails, and the later assignment of Session.Plan and _changeList. The final return of ExecutingBeforeApplyActions also stays.

The disk-space check gets the same treatment. It has unused or single-use predicate delegates, and the lengths are named length1 and length2. I am inlining the Where filters and renaming those to targetLength and sourceLength so the Add/Modify and Modify/Remove arithmetic reads clearly. The filter condition, Plans.Contains(plan) with a non-null SpaceRequiredFunc, must stay identical for both action lists.

Tests should pin down behaviour rather than syntax. They should check the exact log strings for Install, Update and any other plan in the start message, and the Start/End DoInitializingAsync messages. Copy should produce a truncated, overwritten target with the same bytes. The disk-space totals should be unchanged for Add, Modify and Remove, including missing source or target files counting as zero.